The title screen has no way to pick a channel. The settings can list channels, but a player on the title never sees which channel they will join and cannot change it before logging in. The title should show a server button whose label is the selected channel's name. Pressing it should open the channel popup. Choosing a channel there should close the popup and update the label on the title. The button's visibility should follow the title model, the same way the other title elements do. This matters so players can choose their channel before they start.

MainTitleView today resolves the title model, the popup message box, the character list view model and the patch model. It links four elements: the id input, the start button, the Facebook button and the revision label. It subscribes to the model's visibility flags and routes the clicks into the model's commands. Nothing in it knows about channels. The channel popup only exists as empty placeholder classes, so there is nothing for the title to open yet.

The popup side is being filled in next to this. ChannelListView shows a button per channel, the selected name and a close button, and its visibility follows Model.ChannelList.Visible. ChannelListModelController fills Model.ChannelList.List from the "channels" settings entry. Names are split by commas and numbered from 1, and the first channel is selected. Picking a channel or closing hides the popup again. For that controller to read the settings, GameInstaller has to bind the settings dictionary with the id "Settings". So the shared state already lives in Model.ChannelList, and the title only needs to talk to that model.

In the title view I resolve Model.ChannelList next to the other dependencies. I link a "ButtonServer" button and its "ButtonServer/Label" label. The button's active state follows _model.VisibleServerButton. I'm assuming the title model exposes that flag, so it still needs a check. The label follows SelectedChannelInfo. A click sets _channelList.Visible.Value to true.

I could route the click through a command on the title model, as the other buttons do. But opening the popup is the channel list's own concern, and its Visible property already drives ChannelListView. Setting it directly avoids a new command that would only forward the value.

SelectedChannelInfo can be null when the settings have no "channels" entry, and then the label must show an empty string rather than throw. The same null guard belongs in the popup's selected label. The subscriptions hang off Frame, like the other frame-bound ones, so they end with the frame.

The title's summary comment should mention the channel button. The GameInstaller edit also binds ChannelInfos as a singleton. Whether Model.ChannelList itself is bound still needs a look, since both the controller and the views resolve it.

A test should start the program and wait for MainTitleView/ButtonServer to appear. It should click it, then click ChannelListView/Channels/2. It should assert that the popup is no longer shown and that ButtonServer/Label reads "Channel 2". That covers the settings fill-in, the numbering from 1, the close on choice and the label update on the title together. It relies on the test settings listing at least two channels, with the second named "Channel 2".